The app's startup and resume handling no longer matches the rest of the code base. Shared status and navigation values have been renamed, for example the API-call statuses now in use by the sign-in screen. Because of this, the loading-error and server-down paths test values that the rest of the code no longer uses. Restoring saved screens on resume is tied to the wrong navigation states. The signed-in patient's device is not passed on to the screens that need it.

The wanted outcome is that the app builds against the current names. Resuming from the splash state should bring back the saved navigation stack. Network and server failures should show the right popups.

Today the navigation-stack restore reads the saved stack from preferences and deserializes it with JsonConvert. It then checks a field with the unclear name u53z_yosb. On a resume (not a launch), it rewrites the navigation action only when that action is TransmitterStatus or CarelinkAPIStatus, and turns it into CheckGalaxyAgain. The error and API-status handlers compare against ApiCallStatus.NoConnection and ApiCallStatus.Retry, and they log through a lowercase logger.

The root cause is that the shared enums and members have moved on. The sign-in view model already switches on ApiCallStatus.MeaningfulError, NetworkException and ServerError. A loading evaluator now checks NavigationAction.SplashScreen and sets LoggedOut where it used to set LogIn. This handler has to follow the same vocabulary. So NoConnection becomes NetworkException, Retry becomes ServerError, and logger becomes Logger.

The restore condition becomes a resume while the action is SplashScreen, which turns into RestoreScreen. The old branch still carries the last navigation stack, removes the stored key and clears the field, and that part stays. I refer to the field as this.navigationStack. The local variable from the deserialization has the same name, so without the qualifier the local would shadow the field.

The preference read gets an explicit (string) cast. That way the stored value reaches JsonConvert.DeserializeObject as a string. I still need to look at the declared return type of the preferences Get to confirm the cast holds.

I could have kept the old enum names through aliases or extra cases in the switch. That would leave two vocabularies in play, and the other screens have already dropped the old names. I would rather align this file with them.

Next, the loading-finished path needs small helpers in the App itself. The finished-loading callback dispatches HandleLoadingEvaluationResultAsync onto the UI dispatcher, since it can be raised off the main thread. Processing a result first restores the stack and then updates the UI for launch-or-resume. An extended result is treated as a plain result.

There is one more helper for the device. When a cartridge is present and the user is logged in, it copies the cartridge's DeviceCommunicationId into the IApplicationService. That needs the ApplicationService namespace import. The allowed-device-list fallback picks the system-temporarily-unavailable popup only when there is no cartridge, and returns None otherwise.

Some edge cases need care. The cartridge can be null, which both the error path and the device helper guard against. The user can be logged out, in which case the device id must stay untouched. The ApiCallResult can be null, and the status comparisons use the null-conditional for that. A real launch, as opposed to a resume, must not consume the saved stack. UpdateUIForLaunchNotResume stays async void, so the processing task finishes before that UI work does.

Other files have to move with this one. The sign-in view model takes the renamed statuses and the BorderFocusColor.UnFocused and PLATFORM_CHECK_STATUS_SUCCESS names. The view-model registration and the page sheets change to match the Help page-sheet namespace. Whatever else still uses the old NavigationAction or ApiCallStatus members needs a search before this builds.

Tests should pin down the following:
- A resume with SplashScreen ends as RestoreScreen, carries the saved stack as LastNavigationStack, and removes NavigationStackKey from preferences.
- A launch with SplashScreen is left alone.
- NetworkException with a cartridge present still goes through the restart handling.
- ServerError adds CareLinkServerDownPopUp with AvailableIn.
- The device id is set only for a logged-in user with a cartridge.
- The allowed-list popup depends only on whether the cartridge is null.